Backing up one folder into the ELT zip with BackUpFolderToEltAndDelete wipes every entry under the parent folder. Backing up "Default" under "Tools" also deletes "Tools/Custom", so other users' folders are lost. The backup should replace only the folder being backed up and leave its siblings alone.

Today the loop walks the zip backwards and removes any entry whose FileName contains ParentFolderInZip. The comment above it already admits this is a substring match on the parent. Then AddDirectory puts FolderPathToBackup back under the path. So with "Tools" as the parent, every entry containing "Tools" goes, including Tools/Custom/c.txt, and only the freshly backed-up folder comes back. The fix is to match on FolderNameInZip instead, which is how UnZipELTFolderToWorkArea picks entries, so the backup and the restore agree on which entries belong to the folder. I keep the backwards iteration, since removing entries still must not shift the ones not yet visited. It is still a substring match, so a folder name that shows up inside another path would still catch that entry too. That is the same looseness the restore side has.

The test should build a zip holding Tools/Custom/c.txt, Tools/Default/old.txt and a root readme.txt. It then backs up a "Default" folder containing sub/new.txt and checks four things: the source folder is gone, new.txt is present, Custom survives, and old.txt is gone. Restoring should then still lift the folder into the work area.